When no profile is loaded and so there are no printer page settings, choosing landscape in the print view must not leave the cards-per-page count stuck or wrong. After a page size is entered, the count should follow that page. Nothing checks this case today, so a regression would go unnoticed.

The existing tests around here cover a landscape profile that is added and loaded again, but that test returns early when no printer is installed, because profiles load only for a printer. The path with no printer settings at all is therefore not exercised. That path is the risky one: the orientation combo `pv_cb_orientation` can be changed when there is probably no page-settings object to apply it to. If that handling goes wrong, the later page-size entry may not recompute cards per page. I only need a test here; the print view's own handling still needs a look to confirm it copes.

I build a view with `View(f1, 336, 192)` and load no profile. I check `radioButton_Front`, set the orientation index to 1 and then apply the page size with the existing `Page` helper using "8.27" and "11.69". The test pins the returned pair to (2, 10). That shows the count comes from the entered page and from the card size, not from stale or missing printer settings. I reuse `Box` and `Page` rather than reading controls by hand, so this test stays consistent with the others in the file.